On the match screen the host builds, the use-item panel is wired with its three item slots but never gets the screen's match button bar, although the panel has a field for it. Whatever the panel does with that bar, probably hiding or restoring it while items are shown or used, cannot happen, or it runs into a missing reference. The panel on that screen should be linked to the same button bar the screen already holds, so using items during a match behaves as in the game. The standings row wiring should also be easier to read.

The match screen's wiring builds a button bar, then a list of buffs whose shrink transitions report to each buff, then calls UseItems on the "useItems" child. UseItems creates the UseItemPanel with its translation transition set to manual, builds the slots, points each slot's UIButtonMessage at the screen and sets m_itemSlots. It returns nothing, so the caller cannot set anything else on the panel, and m_matchButtonBar stays unset.

I will make UseItems return the UseItemPanel. The Set chain already returns the component, so the final assignment can simply be returned. The match wiring can then chain .Set("m_matchButtonBar", bar) with the bar it already has. The other way would be a third parameter on UseItems. But the helper is probably shared by other screens that have no match bar, and a nullable argument would be noise. Returning the panel lets each caller add only what it needs, and callers that ignore the result stay as they are. I should check the other call sites still compile with a discarded return value, which C# allows.

In TeamStatRow, the rule for which labels sit under "stats" is written oddly: a name longer than 10 characters, or m_wins, or m_losses. That works out to team city and team name under the row root and the other four under stats. Saying "starts with m_team goes on the root, the rest on stats" gives the same result and is clearer. Fetching the stats child once also avoids the extra transform.Find. A test should confirm that the match screen's UseItemPanel has m_matchButtonBar set to that screen's bar. It should also check that the standings rows still fill the city, name, wins, losses, percent and games-behind labels.